The local variable holding the flip sign in the bone-follower rotation code has a garbled, meaningless name ("bonefilpBOSS"). It is misspelled and doesn't say what the value is. That makes the rotation logic harder to read and review. Please give it a clear, correctly spelled name that says it is the bone flip factor. Behavior should stay exactly the same.

The code computes a sign from the skeleton's flip state. The value is -1 when exactly one of skeleton.flipX and skeleton.flipY is set, and 1 otherwise, because a single mirrored axis negates the bone angle while two cancel out. The name "bonefilpBOSS" transposes letters in "flip" and carries an unclear suffix, so it hides that meaning. The value feeds two rotation assignments. One is the direct-child branch, which sets cachedTransform.localRotation. The other is the world-space branch, which adds bone.WorldRotationX times the factor to skeletonTransform.rotation.eulerAngles.z. I'll rename it boneFlip, which matches the existing comment and reads naturally beside bone.WorldRotationX.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, so no other code needs updating. I only have to replace the declaration and both uses consistently, so no stray reference is left behind. The 180° Y handling for a negatively scaled parent stays untouched, as do the XOR expression and the branch structure. No dedicated test is needed beyond the project still compiling. If follower rotation tests exist, they should pass unchanged for the no-flip, single-flip and double-flip cases in both the direct-child and non-child paths.